The step data window tests start the controller simulator themselves, keep their own event-pumping wait loop, and run one timer for the whole test that answers every modal box. That duplicates the shared test helpers, leaves the simulator running if setup fails partway, and starts testing before the controller's EEPROM has finished loading. It also lets a file dialog hang when nothing is queued for it, and uses fixed temp file names. I want these tests on the shared simulator and UI helpers, with each modal answered only where a test expects one, so the tests are reliable and match the other suites.

Right now the constructor builds the plug-in folder and symlinks it with `ln`. It deletes `COM1` and starts `socat` with a pty linked to `COM1`, running the simulator under mono. It then spins in `Pump`, which calls `Application.DoEvents` with a 20000 ms assertion timeout, until the port file exists and `SlaveId == 1`. `Dispose` kills the process by id. A 200 ms `modalDriver` timer runs for the whole test. It fills any modal with two plain combo boxes from a queue of files, and it closes any `MessageBoxForm`, recording only its title.

Several things go wrong with this. If the constructor throws after `socat` has started, xUnit never calls `Dispose`, so the simulator and the main form are left behind. The readiness wait checks only the slave id, but `Device` reads EEPROM directly, and `IsEepInitDone` may still be false. The global timer reacts to any modal, not just the one a test expects. If a file dialog opens while the queue is empty, nothing answers it and the test hangs. The fixed names `steps.bkp` and `steps.dat` can clash between runs.

The project already has a `Simulator` type and a `Ui` helper with `WaitFor` and `Answer`, so I'll use them rather than keep a private copy. The simulator becomes a field initializer, and disposing it replaces the kill. The constructor body goes in a try/catch that calls `Dispose` and rethrows. `main` is assigned before the try, so `Dispose` can always close it. The readiness wait also requires `IsEepInitDone`.

I'll set a `WindowsFormsSynchronizationContext` explicitly. Work the program posts back, such as the comm log's BeginInvoke, then probably has a context on the test thread before any control exists.

For message boxes, `Ui.Answer(Write)` returns what the boxes showed. The expectation becomes `"Information: "`, which is probably title plus an empty body, and that needs a check against the helper's format. Saving goes through `Ui.Answer` with the file path. Loading also needs the file type combo set to index 0 for .bkp or 1 for .dat, and I'm not sure the shared helper does that. So a small local loader starts its own 100 ms timer just for the duration of the File > Load > Step Data click, fills both combos, presses Open, and disposes the timer once the modal loop returns. A one-line helper for "Write changed steps" removes the repeated menu path.

`Settle` keeps its 300 ms wait but waits through `Ui.WaitFor` against a deadline. The stray `Application.DoEvents` after "Read all steps" can go, because `Sent` settles first. `Device` returns `int` instead of `ushort`. That way `Assert.Equal(200, …)` and the tuple comparison `(1, 105)` compare the same types and don't depend on conversions. Random temp names via `GetRandomFileName` make the upfront delete unnecessary. The files are still deleted at the end of each test. `System.Diagnostics` is no longer needed, and `DlgMain` comes in through a using.

The existing facts stay as the checks. They cover the read frame `01 03 04 00 00 70`, the information box when the device isn't ready and the absence of any 10 frame then, the single write frame with the device value 200 afterwards, the .bkp round trip restoring 100, and the .dat file filling row 5 and writing 105 at `0x0451`. Together they show the shared helpers behave the same as the removed plumbing. Setup also now waits for EEPROM initialisation and cleans up after itself when it fails.